The game does not build on the framework we are moving to. Files still import XNA namespaces that the new framework does not provide: GamerServices, Storage, Net and Video. This file also pulls in a tutorial namespace it does not need. The boss's wave scaling calls an accessor on Core under a name that no longer matches. The project should compile and run cleanly, with the boss's health and damage still scaling with the current wave.

This boss class opens with a batch of using directives. Some of them are Microsoft.Xna.Framework.GamerServices, Microsoft.Xna.Framework.Storage and ZeltaxTutorials.Moving_2D_objects. Nothing in the class's body seems to depend on them. The only outside dependency in play is Core.instance and the object it hands back, whose Wave value drives MaxHealth, Health and Damage, both at field init and in Reset(). The other files have the same problem: GamerServices shows up almost everywhere, and one file also uses Net and another uses Video. None of these exist on the target framework, so the build fails before anything gets to run. The fix is to drop those usings rather than stub out the namespaces, because nothing actually relies on them. The new host also needs a plain Main that creates Core and calls Run.

I'm renaming the accessor from GetCydazo() to GetBertil() here, and I need to confirm that Core really exposes GetBertil() and that its Wave is the same value as before. Every caller has to switch over at once, because any leftover GetCydazo() call will break the build. I'm leaving the formulas untouched. Wave / 2 is probably integer division, so Damage can be zero on wave 1. Also, the Health initializer (2500+3*Wave) doesn't match what Reset() sets (2500*Wave), and I'm not fixing that here. A test should check that a clean build succeeds, and that after Reset() MaxHealth and Health both equal 2500 times the current wave.